In LmmobAdapter, the handler that parses the ad-wall reward uses a one-letter local `s` for the parsed score. It is used for the threshold check, for rounding to points and for the remote subtraction. Give it a descriptive name so the reward flow reads clearly, with behaviour unchanged.

Right now the handler parses `adInfo` with the invariant culture into a float named `s`. If `s > 1`, it rounds it with `Mathf.RoundToInt` to get points and starts `Wait2ShowPoints`. It then updates the local total and the `availablePoints` text, and finally passes the unrounded `s` to `LmmobAdWallManager.LmmobScoreSubstractEx`. The nearby comment already calls this value "the score" and explains why the rounded and unrounded values differ. With the bare `s`, a reader has to map that comment back to the variable.

I'll rename it to `score` in all three uses and leave everything else alone. The comparison stays strictly greater than 1, rounding still happens only for the points shown and saved, and the unrounded value still goes to the remote subtraction. The parse and the catch block are unchanged. The variable is local, so nothing else needs to change and behaviour is identical. No new test is needed; existing coverage of the threshold and rounding, if any, should still pass.